The Largo LRP export has three faults. If transforming products fails or is cancelled partway through, the writer side can keep waiting on the product queue, so the export does not finish cleanly. Binder ingredients that appear in more than one colorant set cause the export to throw instead of being listed once. The five-can limit is off by one: up to six matching cans get through, although the record layout has room for only five. The export should always end, should accept shared binder ingredients, and should fail exactly when a sixth matching can appears.

The export runs `TransformProductsAsync` and `WriteProductsToStream` as two concurrent tasks joined by the `largoLrpProducts` BlockingCollection. The writer's loop ends only when the queue is completed. The transformer calls `CompleteAdding` as its very last statement, so an exception or cancellation anywhere before that point leaves the queue open. The writer then stops only through its own cancellation check, and after a plain exception with no cancellation it probably blocks. I don't want to scatter try/finally blocks through the long transform method. Instead I'll wrap the call in the `Task.Run` lambda, await it, and call `CompleteAdding` in a finally. The existing call at the end of the method can stay, because calling `CompleteAdding` again on a completed collection has no effect. One edge remains: if the token is already cancelled before `Task.Run` starts the lambda, the finally never runs. The writer's task gets the same token, though, so it should be cancelled too.

The binder ingredient lookup fills one `oidIngredientDictionary` across all colorant sets using `Add`, and `Add` throws on a duplicate OID. Two sets sharing a binder ingredient is a normal case, and the value for a given OID is that ingredient's `ProductCode`. Writing through the indexer stores each ingredient once and drops the exception. Skipping OIDs already present would also work, but the indexer is simpler.

For the can limit, the check `ncsn > 5` runs before the current can is counted. It therefore fires only once six cans have already been counted, and only if another can follows. Changing the bound to `>= 5` alone would be wrong, because it would throw on any can after the fifth match, even one that doesn't use a relevant binder. So I'll throw only when five are already counted and the current can's `CanDataBinder` contains an OID in `usedBinderOids`, treating a null `BinderOid` as `Guid.Empty`. That condition should match how `ncsn` is incremented further down, and I still need to check that it does.

Tests should cover four cases. A transformer that throws must still let the writer finish, and the export should surface the exception rather than hang. A binder ingredient shared by two colorant sets should export without error. Exactly five matching cans should succeed. A sixth matching can should raise "Maximum 5 cans supported!", while a non-matching can after five matches should not.